In the cockpit's device lookup, a 3VA device already picked in another row can still show up in the drop-down. New entries are filtered, but entries already in the list stay. This lets one device be assigned twice. Also, moving the mouse over the popup while it has no value set throws an exception. The list should only offer devices that are not taken elsewhere, and hovering should never crash.

OnQueryPopUp builds a set of ObjectIds for the devices chosen in rows other than the focused one. It then calls Refresh with only the gateway's Sentron3VA index items that are not in that set. That filter only limits what gets added. Mappings already in the collection, perhaps from an earlier popup when a row was still free, are not removed, so a taken device stays selectable. I want to go through the collection first and remove every mapping whose Handle is non-null and whose Handle.ObjectId is in the set. I copy the matches with ToList before removing so I am not changing the collection while iterating over it. The null check on Handle guards entries that have no handle. The focused row's own device is not in the set, so it stays.

OnMouseMove unboxes popUp.CurrentValue directly to Guid. That throws when the value is null or some other type, for example when nothing is hovered or set. A type pattern check that calls MarkDevices only for a real Guid fixes this. Tests should cover two things: a device chosen in one row disappears from another row's list after reopening, and hovering with an unset value does not throw.